When the book's PDF toolbar is kept and reused for another lesson's PDF, its label and button tag update, but clicking the annotate button still opens the PDF it was first built for. The button should open whatever PDF the toolbar currently shows.

Right now, when the keeper toolbar is reused, the code finds btnPdfAnnotationBook, sets its Tag to the new pdfPath and sets the label text to the new file name. The comment even says the click handler bound at build time is left unchanged. That handler is a lambda that captured the original pdfPath, so after a switch the button opens the stale file. One option is to unhook and rebind the handler on reuse, but an anonymous lambda can't be removed cleanly. Since the Tag is already kept current, I'll have the handler read (string)btnAnnotate.Tag at click time and fix the comment to say so.

A test should build the toolbar for one book and then repoint it at a second PDF (a copy, other.pdf) through EnsureBookPdfEditButton. Clicking the button should then raise a confirmation naming other.pdf, not book.pdf. Afterward the test should switch back so the existing editor checks still run against book.pdf.